Turning on UseODBC on a DbConfig keeps the engine-specific builder. The ODBC connection objects, though, read the ODBC keys (Driver, Server, UID, PWD, DATABASE), so the settings never reach them. Cloning a config with ODBC enabled needs to keep its host and credentials too.

Right now the UseODBC setter only stores the flag and raises PropertyChanged. _builder is still whatever InitWithType(_dbType) set up for the engine. The ODBC objects read Driver, Server, UID, PWD and DATABASE, and the engine builder probably doesn't keep those. So Hostname, Username and the rest are written under keys ODBC never looks at. Setting DbType already swaps the builder, so UseODBC should work the same way. When it turns on, I install a DbSpecific.GenericODBC.DbConfigBuilder. When it turns off, I call InitWithType(_dbType) to restore the engine builder. I don't want ODBC-specific branches inside every property, because the builder swap keeps each property setter unchanged.

Swapping the builder probably drops any values that were already set. So UseODBC has to be set first, and in Clone I move UseODBC = UseODBC to the top of the initializer, before Hostname and the other properties. A test should set UseODBC, then the host and credentials, and check that the connection string carries the ODBC keys. It should also check that a clone keeps the same values, and that turning ODBC off brings back the engine's builder.